The scene-two manager compares its main state, sub-state and child target ids against bare numbers like 0 through 4 and 1, 2, 5, 7, 8. Named values exist for the main state, but most of the code ignores them, and its own comment says the code compares against the raw numbers. The event-flag reset also loops to a literal 11. Reading or changing this logic means memorising what each number means, and mistakes are easy. Please make these checks use the named values, with no change in behaviour or in what is saved to PlayerPrefs.

Right now S2Manager keeps m_state and s_state as ints and tests them against literals everywhere. That happens in Start's restore logic, Update's state branches, OnBtCollect, EndActionNotice, the touch guard, and SetTarget's early return. The attention-button handlers call SetTarget(1), SetTarget(8), SetTarget(5), SetTarget(7) and SetTarget(2). The route code checks target_id[i] == 0. A MAIN_STATE enum is declared with NEUTRAL = 0 and COLLECT = 1, and a couple of places already call SetMainState((int)MAIN_STATE.NEUTRAL). So the file is half converted. Its doc comment even admits that InitGame and Update still compare against raw numbers.

I'm keeping the int fields and casting enum members to int at each use, instead of retyping m_state to MAIN_STATE. m_state is read with PlayerPrefs.GetInt(".S2MAINSTATE", 0) and passed through SetMainState(int). Retyping it would change SetMainState's signature and every caller, which may include code outside this file. The casts match the style already used at the end of the event-finish path, and they leave the stored format alone. That matters because saved games hold these integers, so each enum member's value must stay equal to the literal it replaces. The mapping I'm using is NEUTRAL 0, COLLECT 1, COLLECTEND 2, MAKE 3, NOTOUCH 4. For the sub-state, NOTHING is 0 and EVENT is 1. For targets, FIELD 0, BASE 1, GLASS 2, BATH 5, SOFA 7 and SWING 8. Before relying on SUB_STATE and TARGET, I need to confirm that their members carry exactly those values.

One trap is that target ids and object ids are separate numberings. The sofa is target 7 here, while EventObj's animation object id for the sofa is 8, and the swing's object id is 9. I have to use TARGET members for SetTarget and target_id, and never OBJID, even though the names overlap.

The reset loop in InitGame clears .F_EVENT_DONE0 through .F_EVENT_DONE10 with the bound 11. GameManager has the same loop. I'll switch both to GameData.LVMAX so they follow the level count, but only if LVMAX is really 11. The nearby comments describe flags 0–10 and forced events through level 10, so a different value would silently change which flags get cleared. I need to check that constant first. Some comments still say "state 2" or "state 3" in prose. They stay accurate, so I'll leave them, but the MAIN_STATE doc comment should drop the claim about raw-number comparisons.

The restore branch in Start deserves the most care. A saved MAKE becomes COLLECTEND. A saved NOTOUCH also becomes COLLECTEND, but only when GameData.OBJLV != GameData.OBJLVMAX. After that, the NEUTRAL, COLLECTEND and NOTOUCH states start every child wandering and the ghost running, while COLLECT only wanders PLAYERMAX children. EndActionNotice must still exclude only MAKE. The touch handler must still return on MAKE or on the EVENT sub-state.

Behaviour should be identical, so a test should pin down equivalence. Save each main state 0 to 4 to .S2MAINSTATE and start the scene. Check the resulting m_state and button animation, including the NOTOUCH case on both sides of the OBJLVMAX check. Confirm that each attention button routes children to the same target index as before. Confirm that the init routine leaves flags 0 through 10 in the same state it did before.